The embedded browser form in NorsaVo.TalviRel still points its icon, theme check and toolbar images (Home, Back, Forward, Stop, Print) at a separate NorsaVo.JALVOTIXDskResources namespace. The theme helper PribeNia and the general image resources are now expected to come from NorsaVo.TalviRel itself, which other code in the project already relies on. As long as the form keeps the old references it does not build against the current layout. It should build and show the same icon and images, with the same theme behaviour as before.

Today the form's constructor runs InitializeComponent, then ApplyTheme, then sets this.Icon from NorsaVo.JALVOTIXDskResources.PribeNia.ShowIcon before maximizing the window. ApplyTheme leaves the designer images alone when PribeNia.CurrentThemeColor is "DEFAULT". For any other theme it swaps tsbBack and tsbForward to PribeNia.prev1 and PribeNia.next4. In the designer section, tsbHome, tsbBack, tsbForward, tsbStop and tsbPrint take their images from global::NorsaVo.JALVOTIXDskResources.JALVOTIXGeneralResource. So every resource lookup in this form goes through a namespace that is not the form's own.

The cause is where the resources now live. Other code that comes with this work uses PribeNia as a NorsaVo.TalviRel type. The new account header and the check printing helpers do so through a using directive, and the appointment dialog uses it directly. That points to PribeNia, and probably JALVOTIXGeneralResource too, being defined in NorsaVo.TalviRel rather than in NorsaVo.JALVOTIXDskResources. The fully qualified names in this form therefore no longer resolve. I still need to confirm that the old namespace has nothing else this form uses, and that JALVOTIXGeneralResource really exposes Home, prev1, next4, Stop and print under the new namespace.

The form is already in NorsaVo.TalviRel, so in hand-written code plain PribeNia is the simplest fix and matches how the appointment dialog sets its icon. I could add a using directive or an alias for the old namespace instead. That would just keep a dependency on a namespace that is going away, so I am not doing it. The designer lines are a different case. The Windows Forms designer writes them with global:: fully qualified names and will do so again on the next regeneration. I keep that style and change only the namespace to global::NorsaVo.TalviRel.JALVOTIXGeneralResource, so a later regeneration produces the same text rather than something else. It is still worth checking that the designer resolves the resource class under that namespace when the form is opened in it.

Behaviour should not change. ApplyTheme still has to run after InitializeComponent, because it overwrites the Back and Forward images the designer set. The "DEFAULT" check stays a plain string comparison against CurrentThemeColor. The images are the same members, only reached through a different namespace. One thing to look at is whether PribeNia and JALVOTIXGeneralResource in NorsaVo.TalviRel really hold the same bitmaps as before, or whether the resource files were copied over with new names. A mismatch would build fine but show wrong or missing toolbar images, and the compiler would not catch it. Other forms that still name NorsaVo.JALVOTIXDskResources probably need the same treatment, so I will search the project for that namespace.

For testing, the main check is that the project builds with no reference to NorsaVo.JALVOTIXDskResources left in this form. After that I want a simple check of the running form. Opening it should maximize the window and show the ShowIcon icon. With the DEFAULT theme the toolbar should show the designer's Home, prev1, next4, Stop and print images. With any other theme, Back and Forward should change to PribeNia.prev1 and PribeNia.next4 while the other three stay as the designer set them.